The safe-limit calculation in the kernel repeats the same suction-pressure and discharge-pressure setter lambdas over and over. That covers the offline safety map for the current load step and for the start-up load step, plus the current-load-step Ps limits, and each lambda is copied word for word. This makes the block hard to read. It also invites drift: if the cylinder index or the flag passed to the pressure setters ever changes, every copy has to be edited by hand and one could be missed. The goal is a clean-up with no change in behaviour. Each parameter should keep exactly the same setter and the same results.

In this method `main.Speed` is set from `CurrRPM`. Then, if `CalcOfflineSafetyMap` is true, eight `SafeLimit` calls compute min/max Ps and Pd. The first four use `CurrLoadStep`. The other four use a `start` load step taken from `FindStartUpLoadStep` and clamped to at least 1. After that come the unconditional speed and Ps limits for the current load step. Each Ps call passes an inline lambda `p => Module1.bne(this.classKernelObj, p, 1, true)`. Each Pd call passes `p => Module1.bnb(this.classKernelObj, p, main.lNcylinder, true)`. The Ps lambda appears six times and the Pd lambda four times, with nothing changing between copies.

No calculation is wrong here. The problem is repetition. The setter tells `SafeLimit` how to change the pressure it is probing, and it is the same idea every time: set suction pressure on cylinder 1, or set discharge pressure on the last cylinder. I will define two local delegates, `setSuction` and `setDischarge`, as `Action<double>`, right after `main.Speed` is assigned. Every call site will pass them by name. Each call then differs only where it should: load step, range bounds, and whether it looks for the min or the max.

I could add private helper methods, or a wrapper around `SafeLimit` that takes a "suction" or "discharge" choice. Both would spread the change beyond this method. The wrapper would also hide the min/max flag behind more parameters. Local delegates are smaller and keep the logic where it is used. I'll leave the speed setter `s => main.Speed = s` inline. It shows up only twice and is already short, and naming it would add little.

The main thing to check is that behaviour is the same. A lambda captures variables, not values. `setDischarge` reads `main.lNcylinder` when it runs, not when it is created, and so do the current inline copies, so nothing changes there. `main` is a local that is assigned once, and `this.classKernelObj` is read through `this` either way. I should make sure `Action<double>` matches the parameter type `SafeLimit` expects. The inline lambdas convert today, so it is probably `Action<double>` or a compatible delegate, but I need to confirm. If it is a custom delegate type, the local should use that type instead. Creating the delegates outside the `if` costs a little when `CalcOfflineSafetyMap` is false. That is harmless, and the unconditional Ps calls later need `setSuction` anyway.

Nothing else in the file needs to change. The `NextLSmode` switch that follows may also call `SafeLimit` with these setters, and that is worth checking for the same duplication. I'll leave it alone unless it clearly uses the same lambdas.

For tests, I want a regression check with fixed inputs: `CurrPs`, `CurrPd`, `CurrRPM`, and `CurrLoadStep`, run once with `CalcOfflineSafetyMap` on and once with it off. It should assert that all eight `Offline_*` values, `SpeedMin_CurrLS`, `SpeedMax_CurrLS`, `PsMin_CurrLS`, and `PsMax_CurrLS` match the values produced before the refactor. A case with more than one cylinder would confirm that the discharge setter still targets `lNcylinder` and not cylinder 1.